Two section-shape problems need fixing. Closed shapes such as "Poligonale chiusa", the rectangular shapes ("Rettangolare piena", "Rettangolare cava"), "Coassiale" and "Scatolare" variants whose name only starts with "Scatolare" are reported as open. Open polyline ("Poligonale aperta") points are scaled correctly only for metres and centimetres. Closed shapes should be recognised as closed, and polyline points should scale correctly in any length unit.

For "Poligonale aperta", the point-list code sets the scale factor `a` to 1 and changes it to 100 only when `u` is `uSdM_L.cm`. Any other length unit silently gets metre values. The points are probably stored in metres, so I take the factor from `SdM.Convert(uSdM_L.m, u, 1)`. That covers every unit at once, where adding more branches would miss some. I should confirm that Convert's argument order is from-unit, to-unit, value, and that it returns 100 for cm, so the current cm behaviour stays the same.

`isAperta` returns false only for the "Circolare" prefix and for exact "Ovoidale" and "Scatolare". Everything else counts as open. I widen "Scatolare" to a prefix match and add "Poligonale chiusa", "Rettangolare piena", "Rettangolare cava" and "Coassiale" as closed. Callers that use `isAperta` probably change behaviour for these types, so they need a look. Tests should check that each of these type names returns false, that "Poligonale aperta" still returns true, and that polyline coordinates scale correctly for m, cm and at least one other unit such as mm.